Two printing problems need fixing. Printing a report template that takes no parameters fails outright: passing an empty parameter dictionary throws instead of producing a document. PDFs fetched from the reports server also come back corrupted. Any byte outside plain ASCII is damaged, so accented characters such as "ñ" show up as "?" in the saved file and the in-memory stream does not match the file. The fix should make parameterless templates print normally, both for real output and for the null/trace printer, and should return PDFs byte-for-byte intact.

The URL builder joins the template parameters with Aggregate and no seed, which throws InvalidOperationException on an empty dictionary. The existing comment even says both dictionaries must have at least one entry. A template with no parameters is legitimate, so for the template parameters I'll use string.Join("&", ...), which simply yields an empty string. The destination parameters always carry destype, so Aggregate can stay there, and I'll say so in the comment. With no parameters the URL ends up with "&&" between userid and the destination part. That is probably tolerated by the servlet, but it's worth a look. The trace-only argument builder in the null controller uses the same Aggregate pattern and needs the same change.

The PDF problem is a round trip through text. The response body is read as UTF-8 whatever the content type, and PdfEnMemoria turns it back into bytes with ASCII, so every high byte is lost. Treating the body as bytes would be cleaner, but the whole path carries a string. The smaller fix is to read application/pdf bodies as ISO-8859-1, which maps each byte to exactly one char, and to convert back with the same encoding in Stream() and in Guarda, which currently writes with WriteAllText's default encoding. Non-PDF bodies stay UTF-8.

Tests should check three things. Extracted PDF text must contain "ñ", not "?". Stream() bytes must equal the saved file. An empty dictionary must print a PDF and produce the expected null-printer trace line.